Two tests are weaker than their names suggest. The ReadThread test never checks that reading carries on correctly after a fragment without "sss" is dropped. The battery band test can pass even when the screen doesn't refresh, because some readings repeat the percentage already on screen. Both tests should fail for those faults so regressions in packet reading or battery display are caught.

The ReadThread test feeds "410,360,", "610,360,2,0,10,900,sss", "D", "1,2,3", "D" and expects only the joined first packet. That shows "1,2,3" is dropped and that reading ends with the stream. It does not show that the buffer is cleared after the drop. If leftover text stuck around, a later packet would come out wrong, or not at all. I'll add "5,6,sss" and "D" after the dropped fragment and expect exactly "5,6,sss" as the second packet. That pins down that the reader recovers cleanly.

In Battery_bands_change_at_their_edges the raw values run from high to low, in the order on-edge, then just-under. So pairs like (887, 90) then (868, 90) go back to back, and a screen stuck on the old value would still pass the second check. I'll keep the same twenty edge values but reorder each band as just-under first, then on-edge: (887, 90), (888, 100), (867, 80), (868, 90), and so on down to (749, 0), (750, 10). Now every expected percentage differs from the one before it, so each assertion only passes if the display really updated. A comment will state that rule. It's probably cleaner than shooting a neutral value between readings, since it adds no extra shots and keeps both sides of every edge covered. No production code needs to change.